The server status indicator still renders through the old status image control and its Inactive/Good/Working/Warning/Bad states. The rest of the web UI is moving to the newer status image control, so server icons should match it. The AJAX handler that refreshes server statuses also builds its HTML through the old control's helper. It should produce the same markup as the page control, so an icon does not change look after a refresh. Each server status code should keep its meaning: ready, working, warning, error, and inactive or unknown.

The ServerStatus control writes a titled span, then a StatusImage, then the status name. For an inactive server the name is "Inactive"; otherwise it comes from ServerStatus.GetName. GetStatusImageStatus maps codes to StatusImage.Statuses. Inactive servers return Inactive whatever their code. Ready returns Good. Executing, Checking and Updating return Working. Locked and Outdated return Warning. Error returns Bad. Anything else falls back to Inactive. The refresh handler calls StatusImage.BuildImageHtml with GetStatusImageStatus and only the status code, without the active flag. So the two paths build the icon differently, and both depend on the old control.

I want to keep the mapping rule and only change its target. The method will return StatusType and the control will render a StatusImg. I could add a shim that converts the old enum to the new one, but that keeps the old type alive and splits the logic in two. It is simpler to map straight to the new values: Inactive becomes NotApplicable, Good becomes Success, Working becomes Loading, Warning stays Warning, and Bad becomes Failed. The inactive and unknown-code cases both land on NotApplicable, as they land on Inactive today.

In the handler I build a StatusImg with the same method and take its ToString() output, so the refreshed markup matches the page markup. The handler must now pass the active flag, and I pass true. That means a server in that list is treated as active, so its icon follows its code. Whether the handler's query can return inactive servers still needs a look. Other places that use StatusImage.Statuses or BuildImageHtml probably need the same update.

A test should cover every code, both with active true and false, and one unknown code. It should also check that the handler's statusHtml equals what the control renders for the same server.